The local variable in the overtaking waypoint setup is called `pointFromDesintation`. That name is misspelled, and it also misdescribes the value. The point is a lateral offset one carriageway width to the side of the car, used to make the car change lanes before it follows the segment's waypoints. It is not a point measured from a destination. The variable should have a name that says what it is, so readers don't misunderstand the overtake logic. Behaviour must not change.

Right now the method calls `SetWayPoints(IsOvertaking)` on `m_CurrentInformation` and then picks a side point. It uses `GetPositionToRightOfCar` or `GetPositionToLeftOfCar` with `WidthOfCarrigeWay`. The side depends on `Player.Current.SideOfRoad` and on whether the car is pulling out or pulling back in. It inserts that point at index 0 of `WayPoints`. The comment already calls this the point that makes the car shift lanes first. The local is still named `pointFromDesintation`, which is misspelled and suggests a position derived from a destination. That doesn't match what the code computes.

I'm only renaming the local, to `laneChangePoint`. The following comment already uses the phrase "lane-change point", so the code and comment will match. I'm not touching the helper names like `WidthOfCarrigeWay`, even though they have their own spelling problems. Renaming members could affect other code that I'd have to check first. The variable is declared and used only inside this method, so nothing else needs to change. Both branches assign it and the one `Insert` call reads it. No behaviour changes, so existing overtaking tests, if there are any, should still pass unchanged.